A rolling ball that meets another ball ahead on the track does not steer around it the way it does around other obstacles. It should move aside by the width of the ball ahead plus its own radius, so balls do not pile into each other.

When a cast hits something, the code looks for an ObsticleCntr. For a hit named "Ball" it takes the component from the parent. Near line 219 it then re-checks target.GetComponent<ObsticleCntr>() and overwrites ObjectForWay, so a ball hit, whose collider has no controller of its own, is dropped. Near line 492 the guard only accepts targets that carry the component, so a "Ball" collider never gets past it. Balls are also missing from BallCastMask, so a ball's cast probably never reports another ball. I'll resolve ObjectForWay once, from the parent for "Ball" and from the target otherwise, and then test it for null. At 492 I'll let "Ball" through the guard, and I'll add the Balls layer to BallCastMask.

The code after the 492 guard still needs a look to confirm it reads the ball's parent controller. A "Ball" collider whose parent has no ObsticleCntr now yields null and is skipped, which is fine. A test should place a ball at z 20 with another ball at z 25, process the first ball, wait, and assert its x equals ahead.RadiusBall * 2 + ball.RadiusBall.